The image decoding helper that EmbeddedImages relies on has a meaningless name, smethod_2, so anyone reading the lazy image accessors has to open ImageCodec to learn that the stored text is decoded from base64 into an image. The helper should carry a name that says what it does, and every caller should use that name, including the comment that explains the caching. Nothing about loading, caching or returning the images should change. The point is only to make this code and its neighbours readable and easier to maintain.

Right now each accessor in EmbeddedImages follows one pattern. If cachedImageN is null, it passes imageDataN to ImageCodec.smethod_2, stores the result in cachedImageN, and returns the cached value from then on. Six slots work this way, 0 through 5. A comment above the first one says the text is handed to ImageCodec.smethod_2. The name tells a reader nothing, and the comment ends up doing the job the name should do.

I'm renaming the method to FromBase64, because the data it receives is text that it turns into an image. I prefer a plain rename to wrapping the old method in a new descriptive helper inside EmbeddedImages. A wrapper would leave the unclear name in place for every other caller and add a layer with no behaviour of its own. I also don't want to fold the six near-identical accessors into one indexed lookup here. That would change the structure of the class, and this change is meant to be purely about the name.

The rename has to reach the declaration in ImageCodec and every caller across the project, not only the six in this class. Other files probably call smethod_2 too, so I need to search for it rather than assume these are the only uses. The comment in the first accessor should use the new name so it doesn't go stale. The arguments, the null check and the caching fields stay as they are. An empty or malformed imageData string reaches the method exactly as it does today.

Since nothing behaves differently, a successful build is the main check: if any caller still refers to smethod_2, the build fails. A small test that calls one accessor twice and confirms the second call returns the same cached instance, non-null, would pin down that lazy caching still works after the rename.